The cash sale print path no longer builds, or hands the wrong type to the printer call, because the document record's template name is no longer a plain string. Printing and preview, with or without the Windows default printer, should work again with the correct template.

When printing a cash sale, the code picks a printer from `CashSale_UseDefaultPrinter`. It then calls `DocumentPrintAs` with `preview`, `mclsDocs.TemplateName`, and either `RoutinesWin32.WindowsDefaultPrinter` or an empty string. The document class's members such as `TemplateName`, `DocPath`, `TemplateType`, `CompletelyProcessed` and `IdDocType` probably no longer return typed values. That is why many of the related call sites across the project now convert them explicitly. Here, `TemplateName` no longer matches the string parameter `DocumentPrintAs` expects.

The fix is to convert at the call site with `.CString()`, the same helper the sibling forms use. This keeps the document class as it is and matches those forms. Both branches need it. The printer argument and the preview flag stay unchanged. An edge case still needs a look: what `CString()` returns for a missing or null template name. A test should print and preview a cash sale with the default-printer setting both on and off, and confirm the expected template is used.